The settings-page code for the TH form is cluttered with casts that do nothing. A buffer element is cast to the type it already has, and a decimal control value is cast to decimal again. This noise makes the scaling logic harder to read and review. The same pattern shows up in other forms too. I want these redundant conversions gone across the project, so the code says only what it means. Values read from and written to the device must behave exactly as they do today.

When reading TH setpoints, the code takes each entry of `Modbus.usRegHoldingBuf` at `pos_modbus_Ctrl_form_Set_TH[b]`, casts it to `short`, and assigns it to `short_read`. It then divides by 10 for display. Elsewhere in the project, `(short)` values such as -200 are stored straight into that buffer, so its elements are probably `short` already. If so, the cast is a no-op, and the sign handling the comment describes (0xFFEC shows as -2.0) comes from the element type itself. I still need to confirm the declared type of the buffer and of `short_read`. If the buffer were `ushort`, dropping the cast would either fail to compile or lose the sign, and that must not happen.

On the write side, every branch wraps `Fc_TH.Ctrl_form_Set_TH[i].Value` or `Value * 10` in `(decimal)`. The control value appears to be a decimal already, and a decimal times an integer literal stays decimal. That makes the wrapper redundant, assuming `write_semi_float` is decimal. I keep the index conditions and the `* 10` choices exactly as they are. The comments warn that read and write must scale the same indexes, so the branch structure is not something to touch in a cleanup. The later `short` cast and its truncation and overflow behaviour also stay as they are.

The same cleanup applies in the other forms: the `(int)0` comparisons and assignments, the `(decimal)` around control values in the EEPROM writers, and the AHU loop. Those are not behaviour fixes either. Because this should be purely cosmetic, a test should pin down round trips. A negative register such as 0xFFEC should still read as -2.0. A scaled field should still write its value times 10, and an unscaled one should write as is, under both unit settings.